In CheckButton, the click handler parameter is named `e`. Throughout WinForms code, `e` conventionally means the EventArgs of an event, so readers mistake this parameter for event data rather than a delegate. The parameter should carry a descriptive name so the method reads clearly, and behavior must not change.

CheckButton takes the caller's flag set, one flag to test, a text that becomes the control name used as a language key, and an EventHandler. When a check button is set up, that handler is wired with `oCheckButton.Click += e`. Calling the delegate `e` clashes with the usual handler signature `(object sender, EventArgs e)`. In code like that, `Click += e` reads as though event arguments were being subscribed, which is confusing. I'm renaming the parameter to `clickHandler` and updating the one place it is used. That is the smallest fix that states the intent.

The method is private, so no outside caller is affected. Callers pass the argument by position. A named argument `e:` at a call site would break, so I want to grep the file for one before renaming. Nothing else in the method changes, and compiled behavior stays identical. No new test is needed. Existing coverage of button clicks, if there is any, should still pass.